Comments in the collector code still carry internal defect and tracker references such as "DB165665" and "DE262813". They mean nothing to readers without access to that tracker, and they clutter otherwise useful explanations. The references should be stripped while every comment's descriptive wording and all runtime behaviour stay exactly as they are.

In this config class, maxFilesCleanupThreshold and minFreeDiskspace are copied from CollectorXml after CollectorXml.Load(). Those two assignments have trailing "// DB165665" tags. The comment above getInstanceId starts with "DE262813:", and the one above getMaxFilesCleanupThreshold starts with "DB165665:". None of these IDs tell a reader what the code does. Where a comment also has real text, such as "searching for an instance with the same name" or "disk space settings", I keep that text and drop only the prefix. Where the tag is the whole trailing comment, I remove the comment and leave the statement as it is.

The same cleanup applies in the related files. "##314-855" comes out of the SetPath note. The DE tags come off the reflection helpers in the tracker. "Indepth" references come out of the aggregator, and a comment that is nothing but "Indepth #1232" goes entirely. I need to leave code tokens alone, so every edit stays inside a comment. No tests are needed beyond confirming that the build still succeeds. I should also grep for any remaining tracker-style IDs.